The test helpers in the CalroVio tests include a private helper for awaiting the next track-received event from a vario device. Nothing uses it anymore, and it clutters the fixture. Unused helpers like this should go, so the test code stays lean and easy to read.

The test class has a small family of static helpers built on the generic Next method, each hooking one VarioDevice event. NextLog, for example, subscribes to LogReceived. NextTrack does the same for TrackReceived with a VarioTrackEventHandler and returns a task of ReceivingVarioData<VarioTrackEventArgs>. It is private, so any caller would have to be in this same class, and a search of this file alone will show whether any test still awaits it. I'll grep the file to confirm before deleting.

Removing it is simpler than keeping a dead wrapper around in case some later test needs it. One can be written again from the NextLog pattern in a moment if that happens. The generic Next helper, NextLog and SampleLog stay untouched. The TrackReceived event and its handler type on the device are still needed, so nothing outside this file changes. Nothing new needs a test. The existing suite only needs to build and pass as before.